The mail receive handlers no longer build. They still refer to the mail type members by their old names, CharacterMail and AccountMail. The mail type enum now uses different member names. The handlers also compare a mail's character number against the player's CharNo, whose type differs from the local value. The code needs to compile again against the current mail and player types, and the filtering behaviour has to stay exactly as it is now.

In both handlers, the one near the top of the file and the later one, the code builds a Mail.Data with a mail type. The type comes from isCharacterFirst: character mail when it is set, account mail otherwise. When charNo is nonzero, the handler checks it against Logic.Static.Entity.User.Property.Player.CharNo. In the first handler, account mail for another character is skipped, with no count and no refresh. In the second, the handler simply returns. Both of these sites break for the same reasons. The Mail.MailType members are now named Character and Account. Player.CharNo is an unsigned 64-bit value, while the local charNo is probably a signed type, so the comparison fails to compile or is at least ambiguous.

I rename the enum members in place and leave the isCharacterFirst mapping unchanged. For the comparison, I cast charNo to ulong. I could change the type of the local variable instead, but it is read from the packet, and that would change the read. A plain cast changes nothing when the value is nonnegative. The charNo != 0 guard already keeps the zero case out. Tests should pin down two things: account mail for another character is still dropped, and mail for the player's own charNo still gets through. Other handlers that use these enum members still need a look.